The 学位英语分班设置 (englishClassSet) page under Scheduling does not work yet, and no tests cover it. Administrators need to maintain the degree-English placement bands: class type, highest and lowest score, planned percentage and course number. A blank class type must be rejected with "班级类别不可为空!". For a chosen grade, they need a per-band count of students by entrance English score, with a total row and each band's share. The page should be reachable from the admin menu (leftmenu.aspx?ma=12). Without it, splitting a new intake into English classes has to be done by hand.

The Scheduling2Tests suite already covers a long run of scheduling pages, ending with the degree-English admission-ticket printing (applyPrint_zkz). The next item in the module is the placement-band setup, englishClassSet. Bands live in py_yyfbsz and entrance English scores in py_ssrxyycj. I want the page and its supporting query to behave the way the pages around it do. I also want a test that fixes the visible output, and the class summary comment should list the page.

The page has two parts. The first is an editable grid of bands. Each row edits through lnkEdit and lnkUpdate, and the class-type textbox is txtbjlb1. An empty class type must produce the alert instead of saving. The second part is a 分班 action (btnfb). It takes the grade from drpnj and produces, for each band, its lowest and highest score, the number of students whose score falls in it, and the percentage of the grade. A 合计 row sums the counts. For the per-band student list I am adding GetaStudentForEnglishList(nj, yx, bjlbm) to the logic layer. It joins py_ssrxyycj to xj and to the band row, casts the score to decimal(5,1), and applies an empty 院系 value as no filter.

The awkward part is the grade. It comes from the first two digits of the student number through CONVERT(DATETIME, LEFT(xh,2)+'-01-01'), taking the year. On SQL Server a two-digit year like '49' maps to 2049, which is why the test selects grade 2049 for students numbered 49YF01 to 49YF03. Parsing the prefix by hand would quietly tolerate bad numbers. I keep the CONVERT so behaviour matches SQL Server, where any row whose number lacks two leading digits makes the whole query fail. The test data therefore has to delete such rows from py_ssrxyycj before running, or stray data left by other tests in the shared "site" collection would break the list. The seed is guarded by an existence check on the 院系 S2YF so that reruns don't duplicate students.

Band membership is inclusive at both ends: a score counts if it is at least zdf and at most zgf. The grid shows scores with one decimal place, which is why the expected cells read 79.0 and 30.0. The edit grid lists the highest score before the lowest. The distribution table lists the lowest before the highest, and the assertions have to follow each layout exactly. The percentage is one decimal place of count over the grade total, so one student in three shows as 33.3 and two as 66.7.

The test resets py_yyfbsz to two bands: 快班 from 80 to 100 and 普通班 from 50 to 79. It checks that the menu links to the page and that the count line reads "记录数 共有：(2)条". It opens the second row (ctl03) for editing and posts an empty class type to get the alert. Then it saves the row with its lowest score lowered to 30 and confirms the row now reads 普通班 / 79.0 / 30.0.

Lowering that bound matters. The scores are 85, 62 and 40, and with the original bands the 40 would fall in neither. After the edit, the 分班 run for 2049 should show 快班 with 1 student at 33.3, 普通班 with 2 at 66.7, and a 合计 of 3. That pins down both that the edit took effect and that the counting uses the saved bounds.